When this code resolves group links into their WorkType, OccupancyType, InspectionResult and ReviewResult components, one row with an unsuccessful or empty key load stops every later row in the same loop from being handled. Rows that load fine are skipped only because an earlier row failed or found nothing. Each linked item should be judged on its own load outcome, so every valid code is resolved. The overall result should still gather every load's outcome for the caller. As it stands, lists come back quietly incomplete, and the gaps depend on row order.

Today each of the four loops builds a fresh component, sets its Code from the group link, and folds LoadByKey into the shared result with +=. It then checks result.IsSuccess and !result.IsNoDataFound to decide whether to go on to the found-component handling. Because result is the running total across all rows, the first row that fails or comes back as no data probably leaves that flag set for the rest of the loop. Every later row then fails the gate even when its own load works. The old comment already admits this, saying the check may skip later rows.

The fix is to keep each row's load in a local loadResult, still add it into result, and gate on loadResult alone. I want to keep the accumulation and not overwrite result. The caller probably relies on result to report whether anything went wrong, and swapping += for = would drop earlier failures. I also don't want to reset result per row. Checking the local value covers both needs. The four blocks look like separate scopes, since each declares its own foundComponent. So declaring loadResult in each should not clash, but I'll check that none of the loops share an enclosing scope that already has that name.

All four loops have the same pattern, so all four change together. I'll rewrite the WorkType comment to say the accumulation stays but each row's load is judged on its own. Edge cases: a missing code now skips only that row. An error still ends up in result, so the overall outcome stays failed. A test should set up a group where an early link's code doesn't exist and a later link's code does. It should then assert that the later component is still resolved and that the returned result still carries the no-data or error state.